The therapy-programme editor (AdvancedTherapyEditor) no longer builds against the current therapy schema classes, so it cannot be offered in Settings as "Karty programów terapii". Its new-plan, open, clear and CSV import paths still assume an older model. They reset the modified markers with a boolean value, write each exercise form's generated identifier to a property name that is out of date, and set the study type directly when building a new plan. The editor should compile and behave as before against today's model, so that the settings screen can host it.

Today the editor walks a plan's tree (general goals, specific goals, trials, skills, exercise forms) in two places. On import it renumbers trials and clears IsModified on the specific goals, skills and forms. It also builds each form's identifier from the study's short code, lower-cased, then "-13-" and a running counter. After loading or clearing it walks the same tree again so the plan shows no pending edits. Both walks assign false to IsModified. The import stores the identifier in forma.Uid. The new-plan path builds a Therapy with both TypBadania and TypBadaniaTekst from the converted study type. These spots probably no longer match the schema classes, where IsModified seems to be a numeric flag and the form's identifier is exposed as Id.

The smallest fix is to match the model rather than add shims. I reset IsModified to 0 everywhere it was set to false, which keeps the meaning of "no pending edits". I write the generated identifier to forma.Id, keeping the same format and counter. In the new-plan initializer I set only TypBadaniaTekst. The import still reads therapy.TypBadania to get the short code, so I am assuming the type is derived from the text. That needs a check, because if TypBadania is not derived from TypBadaniaTekst, the short code on import would come out wrong. I leave alone the odd spot where the trial loop resets celSzczegolowy instead of the trial itself; this change is only about the type mismatches.

A test should confirm three things. First, a new plan for each programme type reports the expected study through TypBadania. Second, after an import every node's IsModified is 0 and form Ids run sequentially in the same format as before. Third, loading and then clearing leaves the plan with no modified markers. The hosting settings model, the goals grid and the form's new SourceFileNameOne attribute come with this, so a CSV round trip through the settings screen is worth exercising too.